After the story's end, the completion save is written, but the title screen offers no way to use it. New Game always starts a plain first run, so the crew and levels earned in a finished story are stranded. Once a completion save exists, New Game should offer New Game+. That screen lists the save with its name and the hero's level. Picking it should start a new run: the playthrough index goes up, the story starts over from the first job, the crew and levels carry over, and the save is used up. Without such a save, New Game should behave exactly as before.

Today the end-of-story flow ends at the title. The end-game save menu writes an NGSave file under SaveGame. But the title scene is built without any New Game+ menu, so MainScreen's loadMenuNG is probably left empty. I expect the game's own newgame handler already checks for completion saves and opens that menu when one exists. So the missing piece is the menu itself in our built title scene. There is one more gap. A run loaded through New Game+ comes from the LoadedPlayerInfo prefab, and that prefab doesn't know the first story job. The restarted story would have nothing to offer on the board.

I'll add EndContent.AddTitle and call it from the title setup next to the options. It builds Menu_NewGamePlus as a hidden sibling of loadMenu, with:
- a SaveDataGrid that reuses loadMenu's SaveDataPrefab, which is better than making a second slot prefab;
- an NGLoadButton wired to main.Button_NewGamePlus;
- difficulty name and description arrays, whose sizing and expected order I still need to check against the game's difficulty enum.

In StoryContent I'll set the LoadedPlayerInfo prefab's tutorialMission to the first job, so a New Game+ run begins the story again rather than borrowing some other fallback.

Tests should pin down both branches. For the carry-over path: finish the story and return to the title, then press New Game. The screen should show "NEW GAME + 1" and the hero's name at Level 2. Pick the slot and load, and the game should land in the Hub with these results:
- the playthrough index is 2 and the progression index is 0;
- the hero keeps the same name and level;
- after the mission select initialises, the board holds only MISSION_First;
- no NGSave*.sc files remain, since the save is consumed.

For the plain path, with no completion save, New Game must leave the NG+ menu inactive. It reaches the Hub with the new-game menu active and playthrough index 1.